In the Alchemy polish module, when a player removes a smelted inlay, the server's reply never reaches the client UI. No result or error is shown, even though inlay and the other operations do report back. The remove action needs the same feedback so players know whether it worked.

Right now NetListener registers callbacks for commands 3605, 3607 and 3608. 3606 sits in the middle of that run and has no handler. So the server's reply to the remove-inlay request (14_22) is probably dropped with nothing shown. The existing pattern is simple. Each handler builds the matching message object, reads it from receiveData.GetMemoryStream(), and passes msg.code to ShowResult. I'll follow that exactly: register 3606u with a Fun_14_22 handler that reads a SmeltRemoveMsg_14_22.

I'm not adding any special-case logic. ShowResult already centralises how result codes are presented, so success and error codes for removal get the same treatment as inlay. I still need to check that the SmeltRemoveMsg_14_22 class exists and has a read method and a code field matching the server layout. If it doesn't, I'll add it alongside the others. A test should send a 3606 reply with success and failure codes and check that ShowResult is called with each one.